Computing the highest photo number across the EN13508-2003 findings goes wrong: rows with a "show photo" flag but no photo number can crash the loop or be misjudged. The maximum should consider only rows that actually have a photo number, so new photo numbering works reliably.

The loop that finds the largest S_FotoNummer guards each row with IsS_FotoZeigenNull, which checks a different column. A row whose S_FotoZeigen is set but whose S_FotoNummer is DBNull passes the guard. Reading S_FotoNummer then casts DS.Value to int, which probably throws or returns a wrong value for a null. In the other case, a row with a valid number but a null S_FotoZeigen is skipped, and that can undercount the maximum. The typed row class has IsS_FotoZeigenNull but no null check for the number column.

I'll add IsS_FotoNummerNull to the row, in the same pattern as the existing checks, and use it in that guard. Setting defaults in the typed accessor would hide nulls everywhere else too. Tests should cover a row with a null number and a true flag (no exception, ignored) and a row with a number and a null flag (counted in the maximum).